StoryScene keeps its own copy of the object-building helper, and that copy duplicates the private one in Program. The two can drift apart. Scenes should build objects through the one shared routine, so that every scene gets the same set-up: components added while the object is inactive, then activated if asked.

StoryScene.Make creates a GameObject and calls SetActiveRecursively(false) on it. It then parents the object under parent?.transform, adds each component type, and calls SetActiveRecursively(true) only when active is set. Program has a private static Make with the same signature, and the start of its body matches. So there are two copies of one rule: add components while inactive, then show the object. A fix to one copy would silently miss the other. I'll make Program.Make public, add a comment on the intent, and have StoryScene.Make delegate to it. I'm keeping the protected wrapper rather than deleting it, so scene subclasses keep calling Make unchanged.

Program.Make's remaining body should still be checked against the scene copy, including the null-parent case. A test should pin down that components exist before activation. Inactive objects should stay inactive, and a null parent should give a root object.